Accessible names for form controls are looked up through reflection, finding a names table by its type name at runtime. If the table is renamed or its method signature changes, every form quietly loses its accessible names with no error. Make a missing or broken table a build error instead.

Today `Apply` gets its rows from `NamesFor`. That helper asks the assembly for the type "Allelin.AccessibleNames", finds a static `For(string)` method on it, invokes it, and casts the result to `IEnumerable<NameEntry>`. Every step null-propagates down to an empty sequence. The comment says this keeps A11y from waiting on the table to build. The cost is that any mismatch in namespace, method name, parameter type or return type makes every form silently get no accessible names. The cast also fails silently if `For` returns something else.

I'll call `AccessibleNames.For(form.GetType().Name)` directly and delete `NamesFor`. That presumes `AccessibleNames` sits in this assembly with a matching public or internal static `For`. I still need to check that its namespace resolves from here and that its return type enumerates entries with `Field`, `Name` and `Description`. I'm not keeping a fallback to an empty list, because the table is now expected to exist. A test should apply names to a known form and assert its controls end up with the expected AccessibleName values.